Two story sequences misbehave and the tests don't catch either. In Map5, once the plane crashes, the scene keeps touching the destroyed plane on later frames and logs an exception. The camera's pixel fade resizes only its own camera, so any other camera meant to follow the fade is left at the wrong viewport size. Both should work cleanly, and the story tests should fail if either comes back.

In AnimateMap, the branch that shows way9 moves avion to way9's position and then destroys avion. That branch runs on every frame of its time window, so from the second frame on avion is gone and setting its position throws. The fix is a null check before moving the plane. Skipping the whole branch once the crash is done would also work, but the other steps in that window still need to run. In Pixel, each update sets the owning camera's pixelRect to the screen size divided by pixelSize. I'll apply the same rect to a set of extra cameras held in otherCameras. That array has to default to empty rather than null, or the loop throws in every scene that never sets it.

In StoryTests, I'll keep the Map5 crash run in a variable and assert it has no "exception". For the fade test I'll start Episode3-Moncloa with zero seconds so I can create an extra Camera and attach it to Pixel before any fade frames run. Then I'll advance the engine and, after Pixel has removed itself, assert the extra camera's width equals Screen.width. That assumes the last fade step uses a pixelSize of 1, which probably holds but still needs a look.